TestPage does not compile because its named XAML elements have no backing fields. The runtime component initializer assigns feedbackIcon, infoIcon, MainGrid, testCarousel, btnPrev, btnFinish, btnNext and others, but the class never declares them. The test page must build and load again.

The partial TestPage class has a __InitComponentRuntime method. It loads the XAML, and a comment says it must run before the lookups that resolve each named element through FindByName. Those lookups assign to members such as MainPage, feedbackIcon, infoIcon, MainGrid, QuestionAndAnswerGrid, lCorrectAnswerVisible, testCarousel, NavButtonsGrid, btnPrev, btnFinish and btnNext. None of these is declared on the class, so the assignments cannot compile. HomePage has the same gap, and I am declaring its fields alongside.

I will add one private field per x:Name, each typed as the element it resolves to. Most are Xamarin.Forms ContentPage, Grid, Label, CarouselView and Button. The two animated icons are Lottie.Forms.AnimationView. I am adding fields rather than moving the page onto the generated XAML code-behind because the runtime-loading path is what this class already uses. I still need to check that each type matches the generic argument in its FindByName call. I also need to check that no other partial of TestPage declares the same names, since a duplicate would fail the build. A useful test constructs TestPage and asserts that testCarousel and the three nav buttons are not null after loading.